The test comments in our UI suite start with tags such as "J20:" or "J13, J16:". These point at a numbered list of journeys that a reader of the tests cannot look up, so the tags add noise and mean nothing on their own. I'd like every test and class comment to read as a plain sentence describing what the test checks. Where a tag carried real meaning, such as a terminal type or an access right, that meaning should stay in words. Test names, attributes and behaviour should not change.

In OperationsTests, each [Fact] and [Theory] has a trailing comment that opens with a journey tag. Examples are "J20:" on the factor-list test, "J21:" on the two stock-count tests, "J22:" on the product-management tests, "J23:" on the price-checker tests, "J25:" on the refused activation check and "J27:" on deactivation. After the colon comes a good one-line summary of what the test pins down. The tag itself probably refers to a numbering kept outside the test code. Nothing in the code explains it, so a maintainer reading "J23" learns nothing and cannot check whether it is still correct.

The fix is to drop the tag and keep the sentence, capitalising its first word so each comment still reads as a sentence. I could instead keep the numbers and add a legend at the top of each class. That would only move the lookup problem and give me a second thing to keep in sync. The sentences already say what matters. In this file, dropping the prefix and fixing the capital is all that is needed, and the test names, attributes, InlineData rows and bodies stay exactly as they are.

The same tags appear in the sibling test classes, and they change together with this one so the suite ends up consistent. Most of those are the same mechanical edit, including the compound forms "J13, J14:", "J7-J8:" and "J26 + J18:". A few need real rewording because the tag carried meaning. The class comment on PaymentTests, "J13-J17, J19 on the hall board", has no sentence after it, so it becomes "Payments, edits and table moves on the hall board". OrderTests' class comment "J5-J12:" is followed by a list that stands alone, so only the prefix goes. "J24 + J18 type 0" refers to terminal type 0, which the InlineData rows do not show, so it becomes "With terminal type 0 …". "J8 (ACL45)" marks that the stock-limit check depends on access right 45, so it becomes "With right 45, …" rather than losing the point.

There are a few edge cases to watch. Some comments continue onto a second indented line, such as the busy-table and cash-settlement tests in PaymentTests. There only the first line changes, and the continuation must still line up and read naturally after the new capitalised start. Comments on a [Theory] sit above several InlineData rows, and the rows must stay untouched. Persian strings in nearby assertions must not be disturbed by the editor's handling of right-to-left text.

I also need to check that I don't leave stray tags behind. After editing, I will search the test sources for a "J" followed by digits in comments, so that no mix of tagged and untagged comments remains. That includes files I am not editing by hand in this pass. I should make sure the search does not flag barcodes or other numbers in strings, since those only contain digits.

No new test is needed, because nothing executable changes. What should hold afterwards is that the suite compiles and runs exactly as before, with the same test names and data rows and the same outcomes. The only check worth adding to review is that the search for journey tags in the test comments comes back empty. Every comment that used to rely on a tag for a detail, such as the terminal type or the access right, should still state that detail in words.